In the robustness wait loop, every new CC line message resets the overall timeout counter. A test whose DUT keeps sending messages therefore never ends. The maximum timeout should bound the wait no matter how much traffic arrives, so a busy line cannot hang the run.

Right now the polling loop tracks two things. The idle countdown through iIteratorCountUpdated measures quiet time. iCounter grows once per 500 ms poll and returns when it goes past iMaxTimeout_sec. Each time m_StrmServ.GetCCLineMsg.Count grows, the loop sets iCounter back to zero along with the idle countdown. With steady traffic, iCounter never reaches the limit, and the comment even describes that as intended. The fix is to stop resetting iCounter when new messages arrive and to keep updating iMsgCount and iIteratorCountUpdated. That way new traffic still extends the idle window, but the overall cap is absolute. I'm not adding a separate wall-clock timer, because iCounter already counts polls and only needs to stop being reset.

The comments have to change too. The limit is about 60 s of polling with the default of 120, not 60 s without a new message. The remark that it is only reached when iItrCnt_500ms is larger than the limit also goes. The same reset appears in the Rev2 loop through iSeconds, in the stream-service wait through iTimeout_cnt, and in the compliance wait through itr_Cnt, and all of them need the same fix. A test should feed messages without pause and check that the wait returns after about iMaxTimeout_sec polls. It should also check that a quiet line still returns on the idle countdown.